The dialogs decide where "Wizard Files", template.xsd and the PowerCode folder live by taking the executing assembly's CodeBase URI and cutting off its scheme by hand. That parsing is fragile and gives wrong or unusable paths in some install locations. The folder lookup should be based on the assembly's real file-system directory, so it works wherever the program is installed.

Right now ProgramFilesDirectory is built from GetName().CodeBase passed through Path.GetDirectoryName, which yields something like "file:\c:\Program Files\...". The code then removes everything up to and including the first backslash. That only works when the URI collapses into exactly that shape, and CodeBase is a URI, so characters such as spaces can come back escaped. One sibling file even warns that the executing directory must contain no spaces. Assembly.Location is already a plain path, so I take its directory directly and drop the stripping step. The fallback that climbs to the parent folder searches with LastIndexOf for a literal backslash, so I switch it to Path.DirectorySeparatorChar. The appended "\\PowerCode\\" text stays as it is.

The same CodeBase pattern appears elsewhere and has to change in step with this file. Another dialog builds its command-file directory the same way. The template.xsd loader removes six leading characters with Remove(0, 6). Both move to Location. A test should run the design wizard so that it actually finds its files, writes a system file and loads it.